Our exception handlers across the service classes call `.ToString()` on `Message` and `StackTrace`, which are already strings. It is redundant noise, and analyzers flag it. We want the handlers to use the string values directly. Logged event text must stay exactly the same.

In the AvaProc catch block, and in the same pattern across the Maintenance services, each handler builds three values before writing to the Windows event log. `Message` is `e.Message.ToString()` when non-null. `InnerException` is `e.InnerException.ToString()`. `StackTrace` is `e.StackTrace.ToString()`. Then the handler formats them into one string and passes it to `EventoWindows.GravarEvento`. `Exception.Message` and `Exception.StackTrace` are already strings, so calling `ToString()` on them just returns the same instance and adds nothing.

I will drop the `ToString()` calls on those two properties and keep the null checks, so a null still becomes an empty string. `InnerException` is different. It is an `Exception`, and its `ToString()` produces the full type, message and trace text. That call has to stay. I could collapse the checks into `??`, but I would rather keep the ternary form so the change stays minimal and mechanical across every file. Output should be unchanged, so a test only needs to confirm that the logged text for an exception with and without an inner exception is identical to before.